On the "choose transfer type" step of the transfer job wizard, there is no way to back out: the step shows no buttons, so the user cannot cancel and return home. That step should offer a Cancel button, consistent with the browse step, so the user can abandon the wizard at any point.

When this view model shows itself, it resolves the parent TransferJobConfigViewModel, sets the description to ChooseTransferType, clears the sub-description, and calls UpdateChildViewModel with only itself. The parent therefore renders this step with no footer buttons, so the user is stuck until they pick a transfer type. The browse step is also getting a Cancel button that runs GoHomeCommand, placed before Back and Next. This step should match it.

The parent already accepts a list of ButtonInfo, so I pass a single secondary-style Cancel button that uses AppResources.ButtonText_Cancel and GoHomeCommand. This is the first step, so there is no Back to offer, and picking a type is what advances, so no Next either. That means a using for System.Collections.Generic. I assume GoHomeCommand is reachable from this class, as it is from the browse view model, but I should confirm that. A test should check that the step shows exactly one Cancel button and that it goes home.